On the calendar details page, an event that already has a linked record pointing back to it through OContactID is not handled properly when it is saved again unchanged and then deleted. Afterwards exactly one linked record should remain: saving must not duplicate it and deleting must not remove it or fail.

The existing test builds an event, then checks the single tblCtcContact row whose OContactID is the event's ContactID. That row should hold Misc "All|120" and a TargetDate of 16 Dec 2026 08:00. Nothing yet covers what happens when a user reopens CalendarDetails.aspx for that event and presses btnSaveDetails, or btnDeleteEvent. My guess is that the save handler rebuilds the linked row rather than updating it, which would leave a second row. I also suspect the delete path does not account for the linked row, so it either fails on it or removes it along with the event. I still need to read both handlers to confirm which.

I'll fix the handlers so that re-saving updates the existing linked row in place. Deleting should leave that row alone, or at least not break. I'm not going to special-case this in the UI. The test extends the existing scenario. It loads the page fresh before each postback, so each action runs against real persisted state, not a page kept from the previous request. Then it asserts that the count of rows with that OContactID is exactly one. That single count catches both a duplicate and a lost row.